The _100C_V2 Gecomaes document helper does not build. Its status logic names a document-status enum that is not defined anywhere. The sales-domain check and the payment-type assignment also use enum members that do not appear to exist. The helper should use the framework's shared document-status, domain and payment-type enums, the way the V7 and V8 helpers are being aligned. The status-granting behaviour must stay the same: the entry flag, the confirmation flag, and otherwise the fallback status. Until this is fixed, the V2 helper cannot be compiled or used to create documents.

Today SetStatutDocument in the V2 helper validates the requested status against three members of DocumentStatutSage100c: Suivi, Saisie and Préparation. It then lowers that status to the highest level the organisation settings allow. For the sales domain it reads P_ORGAVEN. If no organisation row exists, it writes Préparation and returns without touching the souche. Once the rows are read, Suivi is kept only if isSaisir is set, falls to Saisie if only isConfirmer is set, and otherwise falls to Préparation. Saisie is kept only when isConfirmer is set. Anything else ends at Préparation. The method compares against DomaineDocument.Commercial, and the payment builder writes TypeReglement.Prevision into DR_TypeRegl.

The enum DocumentStatutSage100c is not defined, so none of this compiles. DomaineDocument.Commercial and TypeReglement.Prevision probably have no matching member either, and I still need to confirm that in the data model. The shared StatutDocument in the DataModel already records a mapping for this helper, worked out from its grant logic: Saisie comes from Suivi, Confirme from Saisie, and Accepte from Préparation. The V7 and V8 helpers are being moved onto the same enum. I'll follow that mapping rather than pair names by spelling. The name Saisie exists in both enums but means different levels: the old Saisie is the middle, confirmation-gated level, which is now Confirme.

I could define a local DocumentStatutSage100c in the V2 project. That would bring back a version-specific copy that the other helpers are dropping, and the values written to DO_Statut would still have to agree with the shared enum somewhere. Using StatutDocument directly keeps one source of truth. For the domain check, Vente is the member the V7 helper already uses for the sales branch, and the branch reads the sales organisation table, so it fits. For DR_TypeRegl I'll use TypeReglement.Especes. I should check that its stored value is the one Sage expects for this payment row, because the choice changes what lands in the database, not just what compiles.

The tricky part is the cascade order. The highest requested level, now StatutDocument.Saisie, must still need isSaisir. The middle level, Confirme, must still need isConfirmer. Every fallback, including the early returns when the purchase, sales or internal organisation row is missing, must give Accepte. The ArgumentException check must now accept exactly Saisie, Confirme and Accepte and reject anything else. The comments near the cascade still use the old names Suivi, Saisie and Préparation. I'll leave their logic as is, but they will read oddly next to the new names.

Other places need the same treatment. The V7 helper replaces EnumSage.StatutDocument.Edite, and its Stock type checks move to SaisieDuRealise. The V8 helper replaces DocumentStatut and its AZEC checks. The DataModel comment documents the mappings. Any other V2 code that uses DocumentStatutSage100c, Commercial or Prevision needs a look too.

A test should go through SetStatutDocument for each requested status and each combination of isSaisir and isConfirmer, and check the numeric DO_Statut that gets written. StatutDocument.Saisie is 0. The other values should be pinned to what the enum defines. The test should also cover a missing organisation row, where the status is Accepte and the souche is untouched. It should check that an out-of-range status throws. Finally, it should check that the built payment row carries the TypeReglement.Especes value in DR_TypeRegl.